The posting (kontírozás) expressions need an evaluator. After variables are replaced with numbers, the resulting formula of +, -, *, / and parentheses has to be computed to a double. When the formula is malformed, the caller needs the error text instead of a crash. Without this, posting rules built from formulas cannot produce amounts.

Before anyone evaluates the expression, the caller is expected to put numbers in place of the variables. That substitution is probably what ValtozoKiertekelesehezseged helps with, so the evaluator keeps a reference to it. Writing a tokenizer and recursive-descent parser for four operators and parentheses would be more code than the need justifies. DataTable.Compute already handles that grammar, so I use it. Two details matter. Numbers substituted from Hungarian-formatted values may use a comma as the decimal mark, which is why I replace commas with dots before computing. I also convert the result with the invariant culture. Compute can return int, decimal or double, and Convert.ToDouble normalises these.

Any exception, whether a syntax error or a division-related failure, is caught. Its message goes into KifErr and Kiertekeles returns false. Each call resets doubleretek and KifErr first, so a failed call never leaves a stale value behind. A test should cover three things: precedence with parentheses, a comma decimal such as "1,5*2" giving 3, and a malformed string returning false with a non-empty KifErr.